A shared utility file in the connector's web layer still imports two namespaces it no longer uses: the StorageCenter logging namespace and the LogMessagesUtils namespace. The unused imports add noise and tie the file to library namespaces it has no need for. They should go, with behaviour unchanged.

This utility file, in the MeldaRix.StorageCenter.Connector.Web.Shared.Util namespace, imports MeldaRix.Libraries.StorageCenter.Logging and MeldaRix.Libraries.StorageCenter.LogMessagesUtils. Nothing in it seems to depend on either. Logging probably goes through MeldaRix.Libraries.Logging instead, and that import stays. The unused imports are probably leftovers from earlier logging helpers, and around this file other code is moving to new authentication handlers and services that use standard ILogger calls. Removing both lines keeps the file's dependencies honest and makes later cleanup of those library namespaces easier.

The main risk is an extension method or type that resolves only through one of these namespaces. I still need to check that no call in the body relies on them, for example a LogMessagesUtils helper or a logging extension. The build will catch any miss, so no new test is needed. Compiling the project and running the existing tests should confirm that nothing changes.